The resource helper class in ESRI.ArcGIS.ADF.Web.UI.WebControls probably no longer builds cleanly, because the bare name ResourceManager it uses is now ambiguous or resolves to the wrong type, given other types of that name in the solution. Loading localized strings for the web controls depends on this class, so it has to compile again and keep handing out the standard .NET resource manager. Callers should see the same public methods, the same resource base names and the same strings they get today.

Today the class declares its cached manager, the return types of both GetResourceManager overloads, the resourceMgrs dictionary, and the local in GetString with the bare name ResourceManager. It relies on a using directive to bind that name to System.Resources.ResourceManager. The parameterless overload builds its manager from the type's namespace plus ".Resources.Resources". The string-argument overload builds a fresh one from ".Resources." plus the file name. GetString looks up or creates a manager per baseName. All of that is sound. The only problem is which type the short name binds to. Probably another type called ResourceManager is now reachable from this namespace or through one of the file's usings, and that makes the bare name ambiguous or binds it to the wrong type.

I could add a file-level alias such as using ResourceManager = System.Resources.ResourceManager. But if the competing type sits in this namespace or one enclosing it, C# lookup finds that member before it considers file-level using aliases, so the alias would not fix the problem. Writing System.Resources.ResourceManager at every use settles the binding no matter where the other type lives. It is wordier, but the rule is plain. The one remaining risk is a namespace called System nested under ESRI that would shadow the root, which global:: would cover. I should check whether any such namespace exists before deciding I don't need global::.

Nothing should change at runtime: the same constructors, base names, assembly and caching. The public return types should still be System.Resources.ResourceManager, so callers need no edits, but I'll confirm that callers in other projects agree. Other files in the solution that use the bare name alongside the new type may need the same treatment, so I need to look at them too. A test should show that the project compiles, and that GetResourceManager() returns a System.Resources.ResourceManager whose BaseName ends in ".Resources.Resources". It should also show that calling GetString twice with the same baseName returns the expected string both times.